RAM and external-RAM writes through the OpenLDV wrapper report success without sending anything to the device. A caller believes data landed when nothing was written. These writes should actually reach the node, like the ROM and RF writes already do.

Separately, the V2 firmware packaging tests only ever give a device HEX files that carry an identity record. Real packages can also contain plain data HEX files without one. The tests should cover that case, so that such a file is packed and does not disturb the product list.

In the wrapper, `WriteRAM` and `WriteExtRAM` call `CheckDomain(addres)` and then return true. They ignore `data`, `size` and `offset`. I'll build an `LDVMessage` from those arguments and hand it to `oTool.WriteRAM` or `oTool.WriteExtRAM` with `isCryptoEnable`. That matches how the other write paths probably work, and it keeps the `UpdateDomainException` handling as it is. The adapter round-trip test already loops over paired write and read delegates. Adding the RAM and ExtRAM pairs there is enough to prove the bytes are written and read back.

On the firmware side, the `CreateV2` fixture gives РР-И ПРО only slot 1, built with `IdHex` (type 22, subtype 5, the revision). I'll add a slot 2 on the same STM32 chip using plain `Hex("rri_data.hex")`, so the device carries a HEX file with no identity record. I'm keeping the same chip rather than a different one so that the only new variable is the missing identity. I also need to update the doc comment on `CreateV2` so it describes the fixture correctly.

The entries test needs `rri_data.hex` in the expected archive listing, right after `rri.hex` and before `RROP.NXE`. That fixes both its presence and its ordering. The v3 product assertion stays exactly as it is, with two products: `Панель-2-ПРО/28/2/` and `РР-И ПРО/22/5/A`. That is the key edge case to pin down: a data HEX must not create an extra product or change a device's type or subtype. How `FirmwareCreator` reads identity from such a file, and whether it tolerates a missing identity record, still needs a look before I rely on the test passing.